The recruitment-round business object still builds its field list through the FieldManager's old field-registration call. The shared FieldManager and TableManager calls are being renamed across the HRM business layer, and this class needs to follow so the solution builds against the new API. Its behaviour must not change: the same six fields, with the same names, DbTypes, flag values and order, should still make up its FieldCollection.

Right now LoadFields creates a fresh List<FieldInfo> and appends six entries by calling FieldManager.AddField for Code, Recruitment_Round_ID, Recruitment_Round_Name, Remark, AutoApply and Order_No. Each call passes this.TableName, the column name, a DbType and the expression 1==1. The caller already adds the returned FieldInfo to the collection itself, so the name AddField suggests the manager registers something when the call really just hands back field metadata. Other recruitment and Rendara classes are moving to GetFieldInfo for the same calls, and TableManager lookups are moving to LoadLocalizedTable, so this class probably stops compiling if it keeps the old name.

My plan is a mechanical rename to GetFieldInfo on every call, with the arguments left exactly as they are. I keep the odd 1==1 argument. It always evaluates to true, and rewriting it here would mix a style cleanup into an API rename. I also considered an adapter or alias for AddField, but the sibling classes are moving to the new name directly, so one consistent name is better. I still need to check whether any other callers of AddField or LoadSimpleDm/LoadOtherTable remain in unlisted files.

A test should check that after LoadFields the FieldCollection holds six entries in the same order as before. Each entry should have the expected table name and column name, with AnsiString for Code, Int32 for Order_No and String for the rest. If there is a way to compare against the old output, the flag values should match too.